Writing a line's data skips the transmitted-direction ("sentido transmitido") field, so exported lines are missing it. Separately, when the 3D entity line exists but a code is not in the 3D entity index table, the lookup throws and the write aborts. The transmitted direction should be written with the rest of the line's data, and unknown codes should pass through unchanged.

The line-writing routine chains a series of Write* calls (WriteSentido, WriteAbiertoCerrado, WriteDetalle and so on) and folds each result into isOk, so the first failure sticks. The transmitted direction is not part of that chain. I'm adding a WriteSentidoTransmitido call right after WriteSentido, folded the same way. Its body probably lives in a part of the file not covered here or in a related file, and that still needs a look. In the 3D code conversion, when row3 is non-negative the code indexes _ValoresIndiceEntidades3DProp[codigo] directly, and the existing comment admits this throws KeyNotFoundException for an unknown code.

The function already handles a missing entity line by leaving ent3D empty and writing the code unchanged. I'll treat a missing key the same way with TryGetValue rather than a ContainsKey check plus an indexer, which avoids a second lookup. I'm not catching the exception, because a bad code is an expected case and not an error. Tests should check that an unknown code with the entity line present comes back unchanged without throwing, that a known code still maps through TableGetLineInfo, and that the transmitted direction shows up in the written line, with its failure carrying through to isOk.